The naming in the air diffuser calculation classes is confusing. Take the rectangular diffuser's sound power routine. A local called `fSize` is reused for the size-independent multiplier, the area-based constant and the damper correction curves, so the name no longer says what it holds. The private helper behind the 0.2 and 0.5 m/s horizontal range overrides has a placeholder-style name, `GetHorizontalRangeAtxxMpsCustom`. Similar names turn up in the circular and rotational classes. I want names that say what each thing is, and the results must not change, so these formulas are easier to read and review.

In the rectangular class, GetSoundPower declares one ITorrelioFunction called fSize and points it at several curves in turn. First it holds "002_Lwa_DamperOpen100_Multiplier", which is evaluated at 0.0 as a dummy. Next it holds "002_Lwa_Constant_Function", evaluated at the area A in m², computed from Width and Height in millimetres. Last, inside the DamperOption switch, it holds one of the 75%, 50% or 25% correction factor curves, each evaluated at 0 and added to Lwa. Only the constant curve depends on size in any sense, so the name misleads a reader into thinking every lookup is size-keyed.

The fix is a rename, not a restructure. I could split the local into separate variables, one per curve. That would change more lines without adding clarity, because each use is read straight away and then dropped. A neutral name like `function` reads honestly across all the reassignments. Evaluation order, arguments, the dummy evaluate and the switch cases all stay exactly as they are. In particular, the log of velocity, with its documented behaviour for zero and negative values, is not touched.

The private helper GetHorizontalRangeAtxxMpsCustom takes the dataIn, the velocity and a string, either "0.2" or "0.5", that names the final velocity. I am renaming it to GetHorizontalRangeForVelocity and updating its two callers, GetHorizontalRangeAt0Dot2MpsCustom and GetHorizontalRangeAt0Dot5MpsCustom. It is private, so no outside callers can break. The overrides keep their names because the base class defines them. The string argument is still passed through unchanged. That matters because it probably forms part of curve codes, so its text must match stored names exactly.

The same tidy-up belongs in the sibling classes so the names agree across the family. The circular class has its own GetHorizontalRangeAtxxMps, which should get the same new name. Its velocityLn local actually holds the raw velocity, so it becomes velocity. Its vertical range code has a redundant aux shuffle and an explicit `new Nullable<double>` that I can simplify to plain assignments and returns. Two rotational overrides name their parameter effectiveVelocityM3Ps, which wrongly suggests a flow rate; it should be effectiveVelocityMps to match the rest. The other rotational GetSoundPower has an fVertical local that is only used for the plenum correction in the lines I am touching, so fCorrection is a better name. A few spots that store a result only to return it can return it directly.

Because none of this should change behaviour, tests should check the outputs, not the structure. For the rectangular class they should cover sound power for each DamperOption ("100%", "75%", "50%", "25%") and horizontal range at both velocities. For the circular class they should cover horizontal and vertical range and sound power. For the rotational classes they should cover horizontal range at 0.2 m/s across the outlet types, with and without ceiling effect, plus Exhaust returning 0. Each result must be identical before and after the rename.